The contacts validation provider checks Italian VAT numbers and fiscal codes, but no tests cover that behaviour. A change to the check-digit rule, the length rule, or the handling of foreign contacts could slip through unnoticed. I want tests that cover these rules: a valid VAT number, a wrong check digit, a non-digit, a short number, the "-" placeholder, a short Italian fiscal code, and a foreign one.

Only test code changes, so I rely on what `ContactsValidationProvider` already does. I believe `ValidateItalianVatNumber` accepts an 11-digit number whose last digit matches the computed check digit, and I believe it also lets the "-" placeholder through. I also believe `ValidateFiscalCode` looks at the selected `Country` and the `PersonType`. When the country is Italy and the person is an individual, it probably rejects a code that is not 16 characters. On rejection it sets `Cancel` on the event args and puts an error text on the fiscal code editor. Foreign contacts are not checked. I still need to confirm each of these by reading the provider before I fix the expected values in the test.

The test uses the existing `NewStore` unit of work. It assigns real DevExpress editors: a `LookUpEdit` holding a `Countries` object with `CodeISO2` set to "IT", and a `TextEdit` holding an 11-character code. For the VAT rule, the test needs one valid number, the same number with a wrong final digit, a letter in the last position, a 10-digit number, and "-". For the fiscal code rule, it asserts the return value, `e.Cancel`, and the exact message "Fiscal Code should be 16 characters.". Then it clears `ErrorText` and switches the country to "FR". It also passes null event args, which pins that the foreign path returns true without touching the args.